The server's message handlers cannot work with CommunicationMessage as it stands. They build messages directly, sometimes with no body. They read members under other names: the message type as a unique id, the data type as a content id or content type, the parameter as a user parameter, the body as body content. They also need to turn a message into XML and read one back from incoming XML text, keeping that raw text around. The class should support all of this so the handlers compile and run, while the XML that is written stays unchanged.

Right now CommunicationMessage has an internal constructor that requires a messageType, a dataType and a messageBody, with parameter as the only optional argument. Its doc comment says outside code is meant to go through GetSerializedMessage. The server handlers construct messages themselves, often without a body, and they expect names the class does not have. So the constructor has to become public, with messageBody also defaulting to null. The existing comment already says a null Parameter is left out of the XML.

For the other names, I could rename the real members, but that would change the element names in the serialized XML and break the wire format. Instead I'm adding thin pass-through properties: UniqueId, ContentId, ContentType, UserParameter and BodyContent, each marked [XmlIgnore] so the serializer never writes them twice. GetContent simply returns MessageBody. GetXml, both as an instance method and as a static one, wraps the existing Serialize extension. Deserialize calls Serializer.Deserialize<CommunicationMessage> and, when the result is not null, stores the input string in a Content property with a private setter. GetMessage is an alias for Deserialize. Content stays null for messages built in code. Malformed XML still throws DeserializationException, and a root that isn't a Message gives null. I'll document both cases rather than hide them.

Tests should check these points. A message serialized and then deserialized comes back with the same members. The alias properties never show up in the XML. Content holds exactly the input string. A non-Message root returns null without throwing. The call sites in the handlers still need a look to confirm they compile against these names.